When a circular sketch pattern is built without a rotation origin, the first selected sub-object silently disappears from the pattern. It should stay in the pattern. Since there is no centre to rotate about, no rotated copies should be made instead of producing wrong output.

Right now the pattern code treats the first entry from GetAllInputReferenceObjects as the origin. It casts that entry to IwSketchVertex and then always calls RemoveFirst. The constructor only puts the origin first when one is supplied. So with no origin, the cast gives null, and the first real sub-object is thrown away anyway. The copy loop then runs from 1 up to Count with a null originVertex, which is wrong on its own terms.

The fix is to call RemoveFirst only when the cast succeeds, and to guard the loop with originVertex != null. Then the sub-objects are kept, and no rotated copies are attempted without a centre. I'd rather not raise an error here: the existing comments describe a missing origin as a supported case. Count of 0 still divides by zero in angleInc, but the loop makes no copies either way.

Tests should pin down two cases. Without an origin, every input sub-object is present and there are no extra curves. With an origin, Angle 360 and Count 4 still give copies at 90, 180 and 270 degrees.